The project does not compile. This file's using directives import more than a dozen namespaces (CM_USN_MANAGE, ZENTEVEL, the CM_PL_* and PPD* groups, CNPSPWINSDK, the Selnevel.Ara ones and others) that the build cannot resolve. The allocator helpers also refer to the type bz by its bare name, which the compiler cannot settle to one type. I want the file, and the rest of Module1, to build cleanly with the same runtime behaviour. That lets the code be compiled, tested and changed again instead of sitting in a broken state.

At the top of this file, the using block mixes real imports (System.*, std, std.tr1, d) with many namespaces the project cannot resolve. Each of those is a hard compile error. Further down, small helpers work on bz pointers: PassThroughBz, AlwaysEqualBz, NeverEqualBz, ReturnSecondBz and InitStringAllocator. They name bz without qualification. Both std and d are imported, so probably more than one namespace in scope supplies a bz, and the bare name does not bind to the one these helpers need.

I will delete the unresolvable using directives. Nothing in the file should depend on them once the names it does use are bound elsewhere. That needs a check against the full build, not an assumption. For bz, I could drop `using d` or `using std`, but other names in Module1 probably rely on both imports. Qualifying only the conflicting name as std.bz touches the fewest places and states the intent directly. ccs and ccz stay as they are, because they appear to resolve uniquely. The helper bodies do not change: pass through the argument, return true, return false, return the second argument, return self.

Other parts of Module1 need matching fixes for the build to succeed. Another file needs the same using cleanup. art needs qualification as std.tr1.art. The ICIPEPrinter TryGetDefault* calls must pass out rather than ref to match their declarations. The native routines Module1 calls but nothing declares need extern declarations, shaped by how the callers use them. The main test is a clean compile of the whole project. Beyond that, a small check should confirm that each bz helper still returns exactly what it did before.